The InTouch uninstall validation handler refers to result values by names that no longer match the result type's members, so it does not line up with the rest of the code. It should return the current values for "operation ongoing" and "can uninstall", keeping the existing priority of checks.

Today `Handle` first checks `IsAnyAppStillInstalled()` and returns `ExistsAppsInstalled` if so. Otherwise it asks `_operationsManager.CanExecuteOperationFor(InTouchService.ShortName)` and returns either `ValidateInTouchUninstallResult.OperationInProgress` or `CanProceedWithUninstallation`. Those two member names are probably stale: the result type likely exposes `OnGoingOperation` and `CanUninstall` instead. I still need to confirm that on the type itself. Since no other code file changes, I align this handler with the type rather than renaming the enum, which could ripple into callers.

The ordering stays as it is. Installed apps still win over an ongoing operation, and I update the comment so it names the right member. The local `operationInProgress` variable is only a boolean, so it can keep its name. A test should pin down three cases: installed apps yield `ExistsAppsInstalled` even when an operation is running, a blocked operation yields `OnGoingOperation`, and otherwise the result is `CanUninstall`.